When the sample program runs straight through, the convert step fails or has nothing to act on, because point 2 has already been deleted by the step before it. Each step should find the state it expects, so that a single run shows every operation succeeding.

Right now Main runs AddProgramPose, ReadProgramPose, WriteProgramPose, DeleteProgramPose, ConvertProgramPose and then ReadAllProgramPoses, all against one controller. ConvertProgramPose works on program point 2, and its own comment admits that the earlier delete has already removed that point. So the convert call can reach the controller with no point to convert. The order of the steps is the bug. The convert logic itself is fine.

I could change ConvertProgramPose to re-add the point first, or have it target some other point. Simply running convert before delete is smaller, though, and it keeps each sample focused on one operation. So I am swapping those two calls and updating the summary so it reads add, read, overwrite, convert, then delete. The comment in ConvertProgramPose also has to change so it says point 2 is still present. ReadAllProgramPoses still runs last, after the delete. A quick check would be to run Main against a controller and confirm that "Converted program pose" is printed, with delete still succeeding afterwards.